In the GameScene test-scene builder, the duck and the octopus prefab each get a damage flash, and both set it up with the same long chain. That chain adds a DamageFlash component, adds a Renderer, and sets the renderer, the red-to-white gradient and a duration of .3. Repeating it in both places means the two flashes can drift apart when someone edits one and misses the other. Both should still get the same red-to-white flash lasting .3 seconds, with that setup written in exactly one place.

Right now the `Flash()` helper only builds the Gradient, going from red at 0 to white at 1. Each call site still does all the rest itself: it adds `DamageFlash`, adds a `Renderer` to the same object, and sets "renderer", "gradient" and "duration" (.3f) through the `Set` extension. The duck does this inline before wiring `duckFlash` into `OnTakeDamage` on `Damageable`. `OctopusPrefab` does the same to produce `octopusFlash`. Only the gradient is shared, so the duration and the renderer wiring are copied by hand in two places.

I will change the helper so it takes the target `GameObject` and returns the finished `DamageFlash`, with the renderer, the duration and the gradient all set inside it. Both call sites then become `Flash(duck)` and `Flash(OctopusPrefab)`. I considered keeping the gradient helper and adding a second helper next to it. There is nothing else in the file that uses a bare gradient, though, so keeping it would just leave two names for one idea. The same `.Set` chain style the file already uses keeps the change small.

Some things have to stay the same. The returned component has to be the one that gets wired to `"Flash"` on the duck's damage event, and the octopus's flash variable still needs to be usable wherever it is referenced further down. Adding the Renderer inside the helper means each target still gets exactly one Renderer, as it does today. The order of the `Set` calls changes, but that should not matter because they just assign fields. A test should check that after `Build()` the duck and octopus each have a `DamageFlash` whose renderer is their own `Renderer`, whose duration is .3, and whose gradient goes from red to white. It should also check that damaging the duck still triggers the flash.